The query screen for the log database is hard-wired to OLE DB, so it can only reach the log database through that one provider. The ADO.NET provider should be chosen from the exe config (the `logdbProvider` invariant name registered under `DbProviderFactories`). The screen must keep returning the same rows for the same date range, result filter and organ text. Other code that reads the log database is moving to the same setup.

Right now `Query` builds an `OleDbConnection` from `configuration.連結字串`, wraps the SQL in an `OleDbCommand` and reads through an `OleDbDataReader`. That ties the form to one provider. I'll get the connection from the shared `CreateConnection` helper instead, which returns a closed `DbConnection` from the configured factory. The command then comes from `cnn.CreateCommand()` with `CommandText` set to the built SQL.

The obvious move is to type the command as `DbCommand`. But `DbParameterCollection` has no `AddWithValue`, and the organ filter depends on that call. So I declare `cm` as `Object` and let late binding reach the provider's own parameter collection. That keeps the parameter being added under the same `textBoxOrgan` test as its like clause. This probably needs Option Strict off in this file, which I should confirm.

The provider still has to accept what the SQL uses: `#date#` literals, and the positional `?` binding the comment mentions. Both are Jet conventions, so a non-OLE DB provider needs a look.

A test should pin down that, with `logdbProvider` naming the OLE DB provider, the screen returns the same rows as before, both with and without organ text.